The scenery installer misbehaves in several ways. It refuses to run on Windows 8, 8.1 and 10 and calls them legacy. It picks the wrong highest area once area numbers pass 99. Reinstalling a scenery that is already registered records the wrong area number and layer. A shorter saved configuration can keep stale trailing data. If anything fails while the uninstaller rewrites Scenery.cfg, that file can be left half-written and break the user's FSX scenery library. I want correct detection of newer Windows, correct area and layer bookkeeping, and Scenery.cfg never left corrupted.

Start with SetFileAccess. The first branch tests only SetReadOnly, so a call asking for both read-only and hidden takes that branch and never reaches the later SetReadOnly branch, which is meant to handle the combined case. The fix is to make the first two branches exclusive: read-only alone, then hidden alone. The combined case then falls through to the branch already written for it. OS detection has the same kind of gap. The chain knows Windows 7 and then falls to the "legacy, not supported" message. Anything reporting 6.2, 6.3 or a major version of 10 or more should be accepted. It uses the same application-data path under Microsoft\FSX as Windows 7.

The area scan chooses the highest area with AreaTmp.CompareTo(Area).Equals(1). That is a culture-sensitive string comparison, so "99" beats "100" and the new area number can collide with an existing one. I'll parse both values with Int32.TryParse and compare the integers. A failed parse gives 0, which is fine when Area starts empty. The name AreaTmpInt32 is already used further down when computing NumeroNuevoArea, so I need to confirm that declaring it inside this loop block causes no scope clash with that later use.

The reinstall path is where a scenery with the same Title already exists. It reads the area number with Substring(6,3), which assumes exactly three digits and fails on other widths. I'll take the text between "[Area." and the closing bracket, using the trimmed length. The layer has a worse problem. The saved ini always records Layer + 1, even though the existing entry keeps its own layer. An uninstall driven by that ini would then aim at the wrong layer. So I'll add a NumeroNuevoLayer string that defaults to Layer + 1. In the existing-entry case I'll overwrite it by walking forward from the Title line to the first line starting with "Layer=" and taking what follows. This relies on every area block having a Layer line after its Title, which I should check against real Scenery.cfg files.

The ini is opened with FileMode.OpenOrCreate and written without truncating. If the new encrypted payload is shorter than the old one, the old trailing bytes stay and decryption gets garbage. Calling SetLength(0) right after opening fixes that. On the reading side I'll close the stream as soon as the bytes are read, before decrypting. Then a decryption failure can't leave the handle open, and the File.Delete of the ini at the end isn't blocked.

The most damaging issue is that the uninstaller opens Scenery.cfg with a StreamWriter in overwrite mode before producing any output. The file is truncated at once, so an exception partway through the rewrite loop loses the user's whole scenery list. I'll point the StreamWriter at a MemoryStream instead and keep the loop's scw.WriteLine calls untouched. After the loop completes, File.WriteAllBytes writes the buffer to disk. Writing to a temp file and renaming would also work. The memory buffer changes less, and the file is small. Because AutoFlush is on, the buffer holds everything by the time I call ToArray.

Tests should cover these cases. The combined read-only plus hidden call should reach its branch. A simulated 6.2 and 10.0 should be accepted. Areas "99" and "100" should pick 100. Reinstalling a scenery registered at area 105 with some layer should save exactly that area and layer. Rewriting the ini with a shorter payload should decrypt cleanly. Forcing an exception mid-rewrite should leave Scenery.cfg byte-identical.